The comments around BLE door-lock dp reporting and work-mode replies use the wrong vocabulary. They call normal data "transparent" or "SYN", describe time flags vaguely, and call MCUandModule "normal mode". Anyone maintaining the protocol code gets misled. The comments should match the actual enum values and meanings.

GetReportByte returns the bytes unchanged when dType is DpDataType.Normal. For any other type it puts a time-flag byte before the dp bytes. The summary and the inline comment call the Normal case "transparent data" (透传), and the flag values are described as "normal", "Unix" and "otherwise". The code's branches refer to Normal and, by contrast, record data. The flags probably stand for module time (1), MCU time followed by ASCII millisecond digits (3) and no time (2). I am only rewording. The code does not change, so the byte layout stays the same.

The same drift shows up in the sibling class. ReportCmd's comment says "SYN" where the condition tests Normal, which sends command 0x07, while record reports send 0xE0. The reply comments say "normal mode" where the condition is ModuleWorkModel.MCUandModule. I am fixing those comments together so both places agree. A test could pin Normal passthrough, the 0x07/0xE0 choice, and the flag byte for each time type.